The configuration panel that exposes two value boxes, two trackbars with their readouts, and two parameter boxes next to buttons still uses the older LMS text box and trackbar controls. Most other panels, such as DIC bias, zoom, exposure, gain and fan, are moving to the RALVONO text box and trackbar controls, so this panel would look and behave differently. The panel's text inputs and sliders should use the same controls as the rest of the application.

This class declares its controls as field initializers. There are value boxes m_TextBoxValue1 and m_TextBoxValue2, trackbars m_TrackBar1 and m_TrackBar2 with readouts m_TextBoxTrackBar1Value and m_TextBoxTrackBar2Value, and parameter boxes m_TextBoxParam1 and m_TextBoxParam2. All of them are LMSTextBox or LMSTrackBar today. The same swap is being made across the codebase, in the DIC bias forms and modules, the objective zoom module, the fan control, the exposure and gain controls, and the camera feature controls. Leaving this panel on the old types would make it the odd one out. I am changing only the text boxes and trackbars. Labels and buttons stay LMSLabel and LMSButton, which matches what the other panels do.

Changing the type at the field declaration and at the initializer is enough here, because nothing else in the class names the type directly, as far as I can tell. I still need to check the rest of this file. Any code that sets properties or attaches handlers such as ValueChanged, TickFrequency or TextAlign has to compile against the new types. If the RALVONO controls differ in their defaults, for example range, tick frequency or text alignment, the panel's behaviour could change quietly, so that also needs a look. A build is the main check. A quick manual run should confirm that both trackbars still update their readout boxes and that the parameter boxes still feed their buttons.